Reading guild, member, request, invite, reward and chest fields from ParseObject records is clumsy. Every caller has to route the record through the static GuildUtils class by name and pass it in as an argument, so call sites are long and hard to read. Callers should instead be able to read these fields, and write the guild card, directly on the ParseObject they already hold. A raw dictionary should likewise convert straight into a guild object. All existing behaviour and field mappings must stay exactly the same, and existing calls must keep compiling.

GuildUtils is already a public static class. Its helpers take a ParseObject (or, for ConvertToGuildObject, a Dictionary<string, object>) as their first parameter and read a named key. For example, GetUserGuildId reads "GuildId", GetGuildTotalScore converts "TotalScore" to int, and GetWarriorIdList returns obj.Get<List<object>>("WarriorIds"). SetUserGuildCardData writes "GuildCard". GetGuildId falls back to ObjectId when "GuildId" is missing. These helpers are fine in themselves. The problem is only how callers have to invoke them: GuildUtils.GetUserId(member) rather than something that reads like a property of the record.

The class is static, non-generic and top-level, so it meets C#'s rules for holding extension methods. I can add `this` to the first parameter of each helper the calling code needs. The bodies stay as they are. The cheapest and least risky route is to leave the static form valid as well, because an extension method can still be called as GuildUtils.X(obj). I considered wrapping ParseObject in typed guild, member and reward classes. That would give stronger typing, but every query result would have to be wrapped and the class shapes would change. That is far more churn than the problem calls for.

I'm converting only the helpers the reworked callers use. That means the user join and last-active dates, guild id, user id, guild card get and set, leader id, guild id, score week id, total score, warrior and sublead lists, request and invite guild ids, invite receiver, reward type, contributed and claimed lists, IAP id, and the chest user id, point and player name. Other helpers in the file stay plain static methods for now. They can be converted later when a call site benefits.

There is a real hazard in name collisions on ParseObject. Several extensions in this class read the same key under different names: GetUserGuildId, GetGuildRequestGuildId and GetGuildInviteGuildId all read "GuildId". That is fine, because the names differ. An ambiguity could arise, though, if another static class in scope defines an extension with the same name and the same receiver type, for example a GetUserId in ParseUtils. I need to check that. I also need to check whether ParseObject itself has an instance member with any of these names. An instance member silently wins over an extension, so it would shadow the helper without any error. For ConvertToGuildObject, extending Dictionary<string, object> means the method appears on every such dictionary in the project. That is acceptable, but the name must stay clearly guild-specific. Null receivers behave as before: calling an extension on a null obj reaches the body and fails on the indexer exactly as the static call did.

Once the helpers are in place, the guild screens and managers that currently call GuildUtils.X(obj) can move to obj.X(). I will update those call sites alongside this work, and they need a look for any that pass expressions where the receiver position would read oddly. Files that use these methods also need `using` coverage for the namespace GuildUtils lives in. It is probably the global namespace, in which case nothing changes there.

A test should confirm that each converted helper gives the same value whether it is called as an extension or as a static method on a ParseObject with known fields. It should include GetGuildId falling back to ObjectId when "GuildId" is absent, and SetUserGuildCardData followed by GetUserGuildCardData round-tripping a card string. A compile check over the whole project will catch any ambiguous-call errors.